The cache key for addresses is built from latitude and longitude in three separate places: the cache read, the web lookup and the cache write. Each one repeats the invariant-culture formatting. If one copy drifts from the others, lookups stop hitting the cache without any sign of it. Formatting the coordinates once and sharing the result keeps the three uses from getting out of step.

Right now the loop calls t.latitude.ToString(CultureInfo.InvariantCulture) and the same for longitude three times each. The strings go into the "addres:" key for csredis.Get, are passed to getAddress, and go into the key again for csredis.Set. The comment above the read already warns that the set must build exactly the same string, or entries are never hit. That only holds if every copy uses the same culture and the same format. A later edit to one call, such as dropping InvariantCulture or adding a format specifier, would quietly break caching.

My plan is to format both values once into la and lo at the top and reuse them everywhere. I'm keeping the key concatenation inline in both Get and Set instead of adding a helper, so the change stays minimal. Behaviour does not change: the same strings are produced, and the "Error" check still skips the cache write. A test should check that a second message with the same coordinates reads from the cache, and it should run under a comma-decimal culture.